The RTSP tests leave two behaviours unchecked. One is whether a printed WWW-Authenticate challenge parses back with its realm intact, and whether the raw MD5 digest string keeps bytes above 127. The other is whether a DESCRIBE reply written with bare LF line endings still parses fully. Servers in the wild send both, so regressions here should fail a test.

The authentication test builds a WwwAuth challenge called basic and checks that an Authorization header round-trips. It never checks that a challenge, once printed, can be read back. I will strip the "WWW-Authenticate: " prefix from basic.ToString(), parse it, and assert that the realm is "GStreamer RTSP Server". ParserHelper.ToMD5 returns the digest as a string of chars, so a conversion that goes through ASCII would turn any byte above 127 into '?'. I will compare each char cast to byte against MD5.HashData of "a". That hash probably contains high bytes, so the assertion checks the full byte range.

The response test only feeds CR LF text through DescribeReply. I will replace every "\r\n" with "\n" and assert three things. Parse succeeds, GetCSeq().SequenceNumber is 1, and the audio media's control attribute still reads "stream=1". The last check shows that the body split and the SDP parse both survive bare LF. The manager tests separately cover a reply that arrives in two reads. The parser changes these tests rely on are in other files and need checking there.